A field bus connector such as an EtherCAT master or one of its slaves has no way to show log entries today. The controller's log page appears only on the controller's own first connector. Users who want to see why a bus device fails have to search the whole controller log by hand. Such a connector should get a log page of its own that shows only the controller's entries belonging to that connector.

Right now DeviceCommunicationEditor has one parameterless constructor. It always returns four pages: _classicComPage, _plcOptionsPage, _userManagementPage and _loggerPage. The factory only hands it out for the first connector of a PLC-category device. I want the same editor class to serve a field bus connector too, and there it should show only the log page. The log page has to read the controller's log but keep only that connector's entries. Plug-ins know what their entries look like, so the filter comes from the outside: the factory asks the ILoggerPageFilterFactory implementations in turn for a filter and uses the first one that is not null. The editor then takes that filter through a second constructor. That constructor chains to this() so that all pages still get built and _loggerPage is initialized the same way, and then it sets _loggerPage.LoggerFilter. I could have written a separate connector editor class, but reusing this one keeps a single LoggerPage and one place that wires up the events.

Pages now depends on whether the filter is null. The controller editor has none and keeps its four pages. A filtered connector gets only the log page, because the licence, user and communication pages make no sense on a bus device. One edge case needs care: the factory creates the plain editor whenever the PLC first-connector test holds, even if a plug-in would also supply a filter. A test should check that the master's and the slaves' pages list only their own entries and never show entries from unrelated modules or other masters.